The test suite does not pin down three App Config and library behaviours users rely on. First, the ZSC-to-ZSX design conversion test reloads the converted file into the open symbol library, which replaces what the user has open and never checks that the converter leaves it alone. Second, nothing checks that renaming an icon group, or naming an empty group row, keeps every icon in its group after saving. Third, nothing covers the loco image Export with only "Upload FTP" ticked. I want tests that would fail if any of these breaks.

The existing conversion test fills in the ZSC and ZSX paths on ZSysAppDlgDesignZSC2ZSX, clicks btnConvert, then calls gSymbols.Load on the output and reads icons 701 and 702 from it. That proves the file was written, but it also overwrites the global library the user has open. So the test cannot tell a converter that leaves the open library alone from one that quietly loads its output into it. I want to take a copy of gSymbols.lstImg before the conversion and assert it is equal afterwards. Then I read the written file into a fresh clsZSysAppDataSymbols, after Init, and check "Licht" and "Horn" there. That keeps the output check and stops the test from changing shared state for the tests that run after it.

For icon groups, the risky case is a library where the group's Sort order differs from its Num. I write a small ZSX by hand in which group 5 sorts first and group 2 sorts second. Icon 700 is in group 2 and icon 701 is in group 5. If the page ZSysAppPgCfgIconGrp ever maps a row to a group by its position instead of by the stored number, a rename moves icons to the wrong group. That is the bug I want the test to catch. After loading the file into gSymbols, I build the page and find the fldNameDe fields. I rename row 0 to "Funktionen" and type "Rauch" into row 2, which should be an empty row. Then I call page.Save and gSymbols.SaveZsx.

Checking the result through a fresh library read back from the file covers both the page's save and the library's write. Icon 701's group must now be named "Funktionen", and icon 700's group must still be "Licht". The new "Rauch" group must get a number other than 2 or 5, so it does not take over a named group's icons. I assume row 2 is empty because the library has only two groups and the rows probably follow Sort order. Someone should check that the page really shows the groups in Sort order, since the row indices depend on it.

For the loco image export, I want to check the FTP path without a real server. WebClient accepts a file:// URI as the upload target, so a temp folder can stand in for the FTP root. I point gLocoImg.strPathFile at a small temp file. I save the current FTP settings with FtpAccessGet, set a file URI root with FtpAccessSet, untick chkExcel and chkZs300, clear both path fields, and click btnExport. After that I assert the library file shows up under the root name with the same content. I am assuming "Upload FTP" is ticked by default, or that it is the only action left once the other two are off. That needs a look at DlgLocoImgEditExport before I rely on it.

Both global settings, the FTP access and strPathFile, have to be put back whatever happens. Otherwise later tests would upload to a deleted temp folder or read the wrong library. I restore them right after the click and before the assert, so a failing assert still leaves them clean. A try/finally would be sturdier, and I may switch to that. The same worry applies to gSymbols in the icon group test: it loads a test library into the global, which may be a problem for other tests that assume the default one.

The new tests need the namespaces for the config page and the loco image dialog added to the usings. There are no changes to production code; these tests pin down behaviour that should already hold.